After finishing a measurement, or after dragging a point and releasing the mouse, the measurement lines sometimes stay in a stale, partly updated position until the next redraw. The final geometry should always show right away on completion and on mouse-up, so users see accurate measurements.

UpdateLines appears to be throttled by last_draw_time. It probably skips redrawing when the previous draw was too recent, which keeps drags smooth. The problem is the final event. When the drawing completes (the end cross is added and the line control is enabled) or when Calculate runs with FromMouseUp, the throttle can swallow that last UpdateLines(true). The screen then keeps an intermediate frame. Calling UpdateLines(true) is not enough on its own, because the throttle check still applies.

I'll reset last_draw_time to DateTime.MinValue just before those final UpdateLines(true) calls. That forces one redraw without removing throttling for ordinary mouse moves. I'd rather do this than add a bypass parameter to UpdateLines, since it needs no signature change. The same pattern goes into the sibling measurement classes' completion and Calculate paths. In Calculate the redraw comes after BeforeSave and before the points are written. A test should confirm that a quick drag followed by release always renders the final positions.